On the inlet worksheet window, the Messages tab's icon does not reliably show whether the last solve produced calculation messages. It takes its image indices from a different icon set than the image list the tab control actually uses, so the plain and highlighted states probably do not land on the intended pictures. The circular worksheet is also moving to the shared FlowMaster worksheet image set. The inlet worksheet should use the same two Messages-tab states, so users can see at a glance that there are messages to read.

Today the form sets the Messages tab's ImageIndex in two places. During form setup it uses ToolbarMenuIcons.Information. In HandleSolveWorksheet it uses Information when CurrentElement.CalculationMessages equals string.Empty and InformationHot otherwise. Yet the same setup code assigns tabControlExtWorksheet.ImageList from Syrofen.FlowMaster.Images.ToolbarMenuImages.Images. The indices therefore come from one enum, probably from the Divil editor namespace, while the pictures come from another list. Nothing ties their numbering together, so the tab probably shows the wrong image or none at all.

I will take both indices from the list the tab control actually uses. ToolbarMenuImages exposes MessagesTab for a worksheet with messages and MessagesTabEmpty for one without, and the circular worksheet is switching to those same constants. I am avoiding the Exclude and Message aliases: they carry the same numbers, but their names say nothing about the tab's state. With ToolbarMenuIcons gone, the Divil.Editor using should no longer be needed, and I add a using for Syrofen.FlowMaster.Images. I also fully qualify the icon lookup as Syrofen.Support.Support.GraphicResourceManager. Inside Syrofen.FlowMaster.Forms, the bare Support.Support could resolve against the wrong namespace once this new using is in place. Whether other forms still reference ToolbarMenuIcons needs a look.

I keep the condition as it is: an exactly empty string selects the empty-state image, and anything else selects the messages image. A null value would also select the messages image, which matches current behaviour. A test should check three things. On load, the tab shows the empty-state index. After a solve with no messages it shows the same index, and after a solve with messages it shows the other one. Both indices should also fall within the image list's count.